The VB.NET sample forms no longer build against the current DCON_PC_DOTNET library. In that library the COM-port calls sit under a UART grouping, and the read calls return their values through an output argument. The samples need to compile and run again, and the DI reading window should also be reachable when the app starts.

Form1 still calls DCON_PC_DOTNET.DCON.Open_Com and Close_Com directly. In the library these now sit under DCON.UART, so I change those calls to DCON.UART.Open_Com and DCON.UART.Close_Com. I keep port 4 and the 9600/8/0/1 settings as they are, because the comment ties port 4 to Write_DO and Close_Com. The bare Write_DO call probably relied on an import of the IO_Function module. I qualify it as IO_Function.Write_DO, which is how the Read_DI form already refers to that module. The Write_DO arguments do not change.

The same library change affects the read helpers. Read_DI and Read_AO now hand back their value through a trailing ByRef argument, so the Read_DI and AO forms pass DI_Value and Rd_AO in that position and call them with Call. In Main I also show a new Read_DI form before Application.Run(New Form1). That way the DI sample opens next to Form1 without a separate launcher. It runs on Form1's message loop, and closing Form1 probably ends the app. A test should check that the project builds and that opening port 4, writing DO, reading DI and AO, and closing the port all go through without errors.